The shop tests don't check what happens when a player buys boosters with coins. Add coverage that buying from the coin store grants boosters five at a time, charges the right price each time, and refuses the purchase cleanly once coins run out, without errors.

The existing shop tests drive the game through a Play session, tapping UI paths and checking manager state afterward. Nothing pins down the coin-funded booster purchase. That purchase should take five times PackageManager's booster price from UserManager's Corns and add five boosters of type 1. It should also stop charging once the player can no longer afford a pack. I want a test that proves the arithmetic holds over many purchases and that the final attempt is a graceful no-op.

My plan is to open the store via the PurchaseCoinsButton path and grab the PurchaseBoosterItemScript button in Store. I tap it corns / pack + 1 times, so the last tap always happens with insufficient funds. Then I assert that corns % pack coins remain, that the booster count equals corns / pack * 5, and that Host.Errors is empty. The count check assumes the booster count starts at zero, which I probably need to confirm for a fresh Play. Deriving the expected values from the starting balance, rather than fixed numbers, keeps the test valid if prices or the starting coins change.